Each time the menu list panel is shown again, its menu item actions seem to run more than once per click. Each item should act exactly once per click however often the panel reloads. The always-on-top item's label should still match the current viewer's Topmost state on every showing.

This handler runs on every load of the panel. It subscribes viewer.PropertyChanged, which the nearby comment suggests is guarded against another subscription, and calls SetMenuFocus. Then it captures mainWin and wires the menu item click handlers. Nothing stops that wiring from running again, so each reload stacks another copy of every click handler and one click fires them all. I'll add a private bool, menuClickHandlersAdded. After the first run it lets later loads return early, so the handlers are attached only once. The PropertyChanged and focus work before it still runs each time. I'm choosing the flag over removing and re-adding each handler because the handlers are probably lambdas that capture mainWin and could not be detached by reference.

The early return skips whatever sets mitmTopMost.Header during the rest of setup. So before returning I'll refresh that header from CurrentViewer.Topmost, showing "最前面解除" when it is on and "常に最前面表示" otherwise. One edge case stays as it is: mainWin is captured only on the first load, as the existing comment already warns. A test should load the panel twice and check that one click runs its action once, and that the header follows the Topmost value on the second load.